The OpenGL rendering classes are cluttered with C-style leftovers. Mask calls cast `Gl.GL_TRUE`/`GL_FALSE` to `byte`, and the vertex buffers are filled with hand-computed byte offsets and `nint` casts. The point, line and line-strip renderers should be cleaned up so they read as ordinary C# without changing what is drawn. That makes the buffer code easier to check and less fragile.

In the point renderer, the two-stage branch (guarded by `m_bRenderLinesOnTwoStages`) restores depth and colour writes with `glDepthMask((byte)Gl.GL_TRUE)` and a matching `glColorMask` call. It does this in two places. The same `(byte)` casts also appear in the line and line-strip renderers. Those renderers go further: they size `AllocHGlobal` as `3*4` bytes per vertex, step through the buffer with byte offsets like `m_nLinesCount*(4*3*2)`, and write each float through `*(float*)((nint)p+4)`. That pointer arithmetic only works if `GLInternalVector` really is three packed floats. If it isn't, the writes land in the wrong place with no error.

I'll drop the casts wherever the mask is set. For the buffers, I'll size them with `sizeof(GLInternalVector)` and use typed pointer indexing and field access. This is not a rewrite to managed arrays, because the buffers are passed straight to `glVertexPointer`. I also need to confirm that the `OpenGL` bindings accept the `Gl.GL_TRUE` constants directly; otherwise the bare constants won't compile. In the point renderer, the draw order and the state left behind must stay the same. A test should render points, lines and a strip larger than `m_nMaxVertices` in both modes. It should check that the carried-over vertex still joins consecutive batches.